The shared helper class Transvers sits under the model namespace, so every page and view model reaches it as MVVMModel.Transvers, even though it holds page state, navigation and drawing helpers that have nothing to do with the model. It should live in the app's root namespace, with callers compiling against the new home, so that the model layer holds only model types.

In this view model, the chord-inversion code calls MVVMModel.Transvers.NextRenversement in each of its three branches (identification, "Crea" and the rest). It also calls MVVMModel.Transvers.SameSortedSetOfInt in the "Crea" test that decides whether to move MainPage.Tonic to the next inversion. Transvers is becoming a static partial class in the DorveMex namespace, so these fully qualified references will no longer resolve. The file is in DorveMex.MVVMViewModel, a child of DorveMex, so the bare name Transvers already resolves through the enclosing namespace. I don't need a using directive here. I also don't want to replace the old prefix with a longer DorveMex.Transvers, since the bare name is enough.

This is a name change only. The branches, the non-short-circuit & and the assignment of kvpNextRenv all stay as they are. Other files need the same kind of update: their using static directives, and the navigation calls that now go through TransversNavigation. A successful build is the main check. A quick run of the inversion button in "Crea" mode should show that the tonic still steps through inversions as before.